Two problems in the update and certificate code. The update folder name is combined with the service folder without any check, so a name containing ".." or a rooted path can resolve outside the service folder. Such names should be rejected with a clear message. Separately, consuming a lower certificate number rewinds the sequence, so numbers already handed out can be issued again.

Today the update path is built with Path.Combine( rezopath, updateFolderName ) and assigned straight into _lastUpdateFolderName. Path.Combine discards rezopath when the second argument is rooted and does not collapse "..", so the folder can land anywhere. I plan to normalise both paths with Path.GetFullPath, give each a single trailing separator, and require the update path to start with the base path, compared case-insensitively. The trailing separator matters: without it a sibling such as "service2" would pass a prefix check against "service". If the check fails I return a message, matching the string-return style this method probably already uses. I only set _lastUpdateFolderName after the check passes, so a rejected name never reaches later file loads.

In ConsumeCertificateNumber the attribute is set to number + 1 unconditionally. Consuming an out-of-order or older number therefore moves GCSequence backwards. Taking Math.Max with the current value keeps the sequence from going backwards, and it stays inside the existing lock. Tests should cover a "..\" name, a rooted name, a sibling-prefix name and a plain subfolder. They should also check that consuming a smaller number leaves the sequence unchanged.